Level scoring values (points per move left, per combo, bonus piece and booster) should no longer be taken from the server-delivered game variables. The client should stop reading, initialising and holding that points data, so scoring no longer depends on the server payload.

Today the server data class carries a pointsData field. When GameManager applies the server data, it checks that field for null, calls Init on it, and stores it in GameVariables.PointsData. The property's doc comment says ScoreCalcs reads it. To retire this server-driven configuration, I am removing the field from the server data class, the PointsData property, and the null-checked Init-and-assign block in GameManager.

I am deleting these outright rather than leaving the property in place and unassigned. A property that is never set would be silently null, and any caller would then fail at runtime instead of at compile time. ScoreCalcs and any other reader of GameVariables.PointsData still need a look. They probably need another source for these values, or the build breaks. Next to the deleted property, the summary block for PuzzleExtraMovesCost lacks its own opening summary tag and has to keep the deleted property's opening tag.

A payload that still sends pointsData should probably just be ignored, but that depends on the deserializer and needs checking. A test should load server data with and without that key and confirm that the other variables, such as PuzzleExtraMovesCost, still apply.